Every test suite's start-up hand-writes the same loop: create the program's data folder, then copy the shipped seed files from the test host's folder into it, sometimes overwriting and sometimes keeping what is already there. This duplication should become one shared step that keeps each suite's overwrite choice, so all suites seed alike.

This Start creates AppData, then copies RT2014.xls, Prideno2.ico and ALLEVIO.ico from AppDomain.CurrentDomain.BaseDirectory, always overwriting. That stands in for the program's first start, which copies from its own folder, and under the test host that folder is the host's. Other suites repeat the loop with small differences: some skip files that already exist, one turns the path's backslashes into slashes first, one even seeds the assembly's own folder. I am adding a shared Seed on Ui that takes the folder, a replace flag and the file names. Each caller keeps its current behaviour through the flag, and this one passes True. I keep a flag rather than always overwriting, because the suites that leave existing files alone are copying the program's own behaviour.

Every copy site has to switch over, including the restore in a Finally block that overwrites Seeds. Tests should check that with replace True a changed file is restored to the shipped copy, and that with False a file already there stays untouched, including when the folder does not exist yet.